The end-of-game UI code calls the service locator through its full namespace, quarefen.core.Services, at every analytics send and at the save-service lookup in Start. This adds noise and hides the logic around the pointcut and spin analytics events. Other UI and gatcha scripts have the same clutter. The locator calls should read as plain Services.GetService. Behaviour must not change: the same services are resolved, and every pointcut, spin and cards event is sent at the same moments with the same triggered and skipped values. The only aim is readability.

Today this class resolves its dependencies by writing out quarefen.core.Services in full every time. Start does it to fetch the SaveService. Then there are more than a dozen AnalyticsService calls. Some send the pending pointcutEvent from PlayAgain, BackToMenu and the rebuild path. Others send it after the triggered and skipped flags are set inside the ad callbacks. The rest send SpinEvent and CardsEvent records with their doubled, goldWon and rewardType fields. The logic around these calls is fine. The qualifier just makes each line long and pushes the event details to the right edge.

No behaviour needs to change here, only how the code reads. The file sits in telvivik.fluffyfall.ui. Since the calls are written out in full, I need to check whether a using quarefen.core directive already exists at the top of this file. If it is missing, I have to add it so that the short name Services resolves. The gatcha script already has that directive, and it also gains using lines for System.Collections.Generic and telvivik.fluffyfall.services so its fully qualified Skin, List and RandomSkinService references can shrink as well. I'll handle the settings/credits menu script in the same way, since its Start has the same SaveService lookup.

I could introduce a cached field for the AnalyticsService, or a small helper that sends and nulls pointcutEvent, since that null-check, send and clear pattern repeats many times. I am not doing that here. A helper would touch the ordering of the triggered and skipped assignments and the nulling in every callback. Caching would change when the lookup happens, which matters if the service is registered late or replaced. Shortening the name is purely syntactic. It leaves every call site doing exactly what it did, so I can review this without reasoning about timing.

The main risk is name resolution. Inside telvivik.fluffyfall.ui, the simple name Services must bind to quarefen.core.Services and nothing else. The project has a lowercase namespace, telvivik.fluffyfall.services. C# is case-sensitive, so that should not collide, but I'll confirm there is no type or namespace called Services in telvivik.fluffyfall, telvivik.fluffyfall.ui, or any other imported namespace. Such a name would either shadow the locator or make the reference ambiguous. The full qualification may have been there for exactly that reason. I want to be sure it no longer applies before dropping it. The same goes for Skin in the gatcha file: only the skin type must be visible under that name once the new using lines are in.

I am leaving the surrounding behaviour exactly as it is. That includes the no-win gatcha branch, where pointcutEvent is cleared without being sent before the SpinEvent goes out. It also includes the ordering in the ad callbacks, where the SpinEvent is sent before the pointcut event. The only edits are the qualifiers on the lookup expressions. The event objects, their field values and their ordering stay the same.

Since nothing observable changes, the main check is that the project still compiles with the shorter names and that they bind to the same types. Beyond that, an existing or quick play-mode check should still show the behaviour. For example, finishing a run and choosing play again sends the pending pointcut event once. Watching or skipping the double-reward ad sends a SpinEvent with the doubled flag and goldWon value it had before, followed by the pointcut event with triggered and skipped set as before. If a fake AnalyticsService can be registered with the locator, recording the sequence of sent events before and after would pin this down precisely.